On the classic trade ticket, the chart never gets the data it should show. The chart preparation action for the ticket has a child for trades and a child for stop/limit orders, and hands them the ticket's execution context, but nothing ever runs them or puts their result on the ticket's chart. As a result, the chart lacks the market's open positions and working orders. The V2 ticket has the same gap. When the action runs, the chart of a ticket that has one should show the chart data for the ticket's market, taken from the child that matches whether the ticket is a trade or an order.

Today this action overrides OnDataContextAttached and sets ExecutionContext on _prepareChartDataOnTradeAction and _prepareChartDataOnOrderAction each time a data context is attached, so the children share its context. That wiring is all it does with them. It never executes either child and never assigns anything to the ticket's chart, so the action has no visible effect on what the chart displays. The V2 action has the same shape with its single order child.

I want the parent to choose a child by DataContext.TransactionGeneralType. For Trade it attaches TradeViewModel to the trade child; otherwise it attaches OrderViewModel to the order child. It then awaits ExecuteGuarded and writes the result to the chart. I keep the work in the children rather than calling the chart service from the parent. The children already exist, already share the ticket's context, and expose a logger. Once they are guarded result actions over their own view model, each one is a small, testable unit that maps its view model's market to chart data. For the same reason, I hand the context over through Inject instead of assigning a property, because the child interfaces now extend IInjector<IExecutionContext>.

Not every classic ticket data context holds a chart. I pattern-match DataContext against IChartContainerViewModelBase with a non-null ChartContainerPO.MarketChartViewModel, and if that fails I do nothing. I also need to check what ExecuteGuarded yields when a child fails. Probably null, and assigning that should be acceptable. Several things change alongside this. The children become result actions that call a new ChartTransactionsService.GetChartData(IMarket) overload. That overload reads the open positions pool and the active orders pool for the market, so the service gains an IActiveOrdersPool dependency. Registrations for that pool probably need a look. A few usings become unused and can go.

Tests should pin down the following. A Trade ticket runs only the trade child, with TradeViewModel attached. Any other type runs only the order child, with OrderViewModel attached. The chart's ChartData receives the child's result. A ticket without a chart, or with a null MarketChartViewModel, completes without error. Both children receive the parent's execution context on every attach.